In the drawer list adapter's row-building method, the local variables have names that say nothing about what they hold. The four padding values are called px1 through px4, and the row's TextView is called c. A reader has to count argument positions in the SetPadding call to see which value is the top edge and which is the bottom. That matters here because the top and bottom values depend on the row's position while the sides do not. I want these locals renamed so their purpose is obvious, with no change to layout, colors or text behaviour.

Right now each row gets its padding from four integers. Each one is a dp amount converted to pixels by multiplying by LoadedData.ScaleAdjustmentRatio and the display density. The first and third are a flat 2 dp. The second is 4 dp when position is 0 and 2 dp otherwise. The fourth is 4 dp for the last row, meaning position is not less than _items.Count - 1, and 2 dp otherwise. They go into SetPadding in the order left, top, right, bottom. The comments explain the border logic well, but the names px1 to px4 hide which edge each value belongs to. That makes the position-dependent top and bottom values easy to confuse. The TextView named c has the same problem.

The fix is a pure rename. The four values become leftPadding, topPadding, rightPadding and bottomPadding, matching SetPadding's parameter order. c becomes textView. I thought about two alternatives. One is to pull the repeated scale-and-density multiplication into a helper. The other is to compute the 2 dp value once and reuse it for left and right. Both would make the code shorter, but they go beyond what was asked and make the change harder to check at a glance. A rename keeps every expression exactly as it is, so the ternaries, the bounds and the Convert.ToInt32 rounding stay the same. The only thing that changes is readability.

Care is needed in two places. The names must follow SetPadding's real argument order, so that topPadding really is the second argument and bottomPadding the fourth. Every use of c must also be updated: the Text assignment, SetBackgroundColor with _colors[position], and SetTextColor with LoadedData.GradientTextColor. These are locals, so nothing outside the method refers to them and no other file needs to change. The new name textView differs only in case from Resource.Id.TextView, but that is a member access and does not clash.

Behaviour should stay identical. If there is a test, it should check that the first row has a 4 dp top and 2 dp bottom, the last row has a 2 dp top and 4 dp bottom, and a middle row has 2 dp on every side. All of these are scaled by the ratio and density. It should also check that the text, the background color and the text color are still applied to the TextView.